After a first win that passes friends, the game now shows friends' scores in the victory dialog and then a UIUpRating dialog naming the friend left behind. The existing battle-completion test in this job suite still assumes one continue tap goes straight to the level dialog. It should walk the new flow, so it keeps checking the path to the next level.

Today the test completes the battle, taps the large continue button once, and then expects "dialog UILevelDialog" within a few seconds. With the friend tops, the returning player passes friends on this battle, as RatingJobTests shows. So the first continue now shows the friend just below the player in BattleRatingView. A second continue, the medium button, leaves the victory dialog. UIUpRating then appears before the next level. The old single tap probably stalls on the rating view, and the level-dialog assertion fails.

I don't want to duplicate the rating checks here, since RatingJobTests covers the friend names and labels. So I just drive through the flow. I tap ContinueButtonPlacer/button_Medium_TextPrice(Clone), wait 3, and close UIUpRating through its CloseButtonPlacer/close_button(Clone). After that, the existing assertions still pin the UILevelDialog, the map screen, and battle "1" as the next one.